The save-then-recall test for the spectrum analyzer claims that after a recall the continuous sweep is paused and the saved trace stays as it was. It never gives the analyzer time in which a running sweep could change that trace. It asks *OPC? right after recall, which says nothing about whether sweeping resumed. The test should let real time pass after recall and then show that the trace still equals the saved one. The preamp-option test also hand-builds its own host run. Both tests should share one way of running the analyzer with a chosen preamp option.

Today SaveThenRecallBringsSettingsAndPausedTracesBack goes through SaRun.Lines. It sends :MMEM:LOAD:STAT, queries the settings and :INIT:CONT?, then sends *OPC? and :TRAC:DATA?. It expects the answers "1000000000", "10000000", "30000", "MAXH", "1", "1" just before the trace line. The last "1" is the *OPC? answer. That answer comes when a running sweep is done, and nothing waits after it. So the test gives no window in which a resumed continuous sweep could overwrite the recalled MAXH trace. The claim in the comment, that the recalled sweep is paused, is not really tested. *OPC? also seems the wrong thing to ask here. With continuous sweep recalled as on but paused, it is unclear what "operation complete" should mean. I don't want the test to depend on that.

What I need is a real pause in the input between the last query and :TRAC:DATA?. The host reads commands from a TextReader, so the simplest lever is a reader that sleeps when it meets a marker line. I'll add a small WaitingReader. It holds the lines in a queue and, in ReadLine, dequeues and sleeps 1.5 s for each "WAIT" line before it returns the next real line. It returns null when the queue is empty, so Host.Run ends as it would at the end of a StringReader. Several WAIT lines in a row each add a pause. The marker never reaches the SCPI parser. 1.5 s should be long enough for several sweeps of a 10 MHz span. If sweeping had resumed, MAXH would then differ from the saved trace file. The later comparison against the saved trace then carries the weight. The expected answers shrink to five values, taken from six lines before the end, because *OPC? is gone.

SaRun.Lines can't take this reader. The third test, about the unlicensed preamp state, already carries a hand-built copy of the host setup. That copy calls RegisterCapabilities, creates a GPSA_FeatureController, sets LicensedMaxFreqRange, OptionPreAmpForSA and OptionInterferenceAnalyzer, runs the host, and restores OptionPreAmpForSA to true in a finally block. I'll lift that into a private Run(bool preampOption, params string[] scpi) in this file that uses WaitingReader. The first test then calls Run(true, ...) and the third calls Run(false, ...). Splitting output on both '\n' and '\r' with empty entries removed stays as it was, now returned as a list so Count and Skip keep working.

One behaviour shifts for the third test. The helper asserts that Host.Run returns 0, and the old inline code ignored the return value. Loading a state with an unlicensed preamp-on setting should publish the "unlicensed Preamp On state" message and still exit normally. I expect it does, but that is worth confirming when the test runs. The restore of OptionPreAmpForSA has to stay in the finally so a failing run doesn't leak the unlicensed option into other tests.

I'm not making WaitingReader shared with the similar ProbingReader used for the interference tests. That one handles "#WAIT ms" and graph probes through the open form, which this file doesn't need. A plain fixed wait keeps these tests readable. The duplication is small.

The tests should pin down three things. The recalled settings read back as the saved ones, with :INIT:CONT? still "1". The trace fetched after a real-time wait equals the trace stored in the state folder. The state saved again without the preamp option records PreampOnState false. The comment should say plainly that paused means not sweeping while the test waits.